Customs office codes are valid when they have 2, 5 or 8 digits, but today only the 2-digit form passes model validation on `CustomsCode` and the similar customs office code properties. Every 5- and 8-digit code should validate. Lengths outside the allowed set should still be rejected. The same applies to commodity codes, which allow 2, 4, 6 or 8 to 10 digits.

The `RegularExpression` attribute on `CustomsCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations validator, it takes a single match and accepts the value only if that match starts at the beginning and covers the whole string. With a bare alternation, the leftmost branch wins. For "12345" the engine matches "12" and stops, so the match is shorter than the input and a valid code is rejected. The same thing happens to 8-digit codes.

I plan to wrap the pattern as `^(?:...)$`. The anchors force the engine to backtrack into the longer branches. The non-capturing group keeps the anchors applied to the whole alternation and not just the first and last branch. Reordering the branches from longest to shortest would also work, but it is fragile, so anchoring is the better fix.

The same pattern is copied across many generated types, and the `CommodityCode` `\d{2}|\d{4}|\d{6}|\d{8,10}` variant has the same problem. Each copy needs the same fix. Any other code that reuses these pattern strings probably still needs a look.

Tests should show that customs codes of 2, 5 and 8 digits pass, and that lengths such as 3, 6 and 9 fail. For commodity codes, 2, 4, 6 and 8 through 10 digits should pass, and 3, 5, 7 and 11 digits should fail.